The NumUpDown control's Value and its text box drift apart. Typing a number raises ValueChanged but leaves Value unchanged, so bindings and code that read Value see a stale number. A Value set from XAML or a binding never appears in the text box. A single assignment through the Value property notifies ValueChanged listeners twice. I want Value, the displayed text and the ValueChanged event to agree: whatever the user types that parses becomes Value, and a Value from any source shows in the box. Each real change should raise exactly one notification, including the first assignment of 0.

Right now the Value CLR setter calls SetValue and then writes the text box, and txtNum_TextChanged raises ValueChanged directly with whatever text parses. It never touches the dependency property. The property callback raises ValueChanged too, so one assignment through the setter fires once from the callback and again from TextChanged. The same split affects the clamping path: when it rewrites the text to Minimum, only the event fires and Value stays put. Values that arrive through XAML or a binding skip the CLR setter entirely, so nothing updates the text box.

I want the dependency property to be the single source of truth. TextChanged should call SetValue with the parsed number and stop raising the event itself. ValueChangedCallback, which already returns early when nothing changed, then raises ValueChanged once per real change. The callback is also the one place every path passes through, bindings included, so it should also push the new value into the text box. It must not overwrite the text when it already parses to the same number. Otherwise typing "1." or "1.50" would be reformatted under the user's cursor mid-edit. The text box can be null if the callback runs before InitializeComponent, so I guard for that. The registered default is currently the implicit 0, which means a first assignment of 0 would be swallowed by the early return. Making the default double.NaN fixes this because NaN never equals itself, so any first value counts as a change. That matches the existing doc comment. The setter's own text write then only re-sets an equal value, so it raises nothing, and I'll update the comments to say so.

Typed values outside Minimum to Maximum still become Value, and I'm not changing that here. Tests should check that setting Value via a binding updates the text, that typing updates Value, that one setter assignment raises ValueChanged exactly once, that a first value of 0 notifies, and that partial input is left alone.